The entity-manager data-access code no longer builds cleanly against the current shared libraries. Many files still import namespaces that are unused or probably no longer exist. Some imports use the wrong casing, such as the log namespace. In other places the names `ServiceLocator`, `Entity` or `PAL` now resolve ambiguously. The entity DA facade also declares a default lifetime scope that likely does not fit the current injection model. I want these files to compile again with only the references they actually need, and I want the facade's lifetime to suit how it is resolved now.

Right now `EntityDAFacade2` opens with a long list of `using` directives. They pull in localization, metadata exceptions, migration operations, navigation, validators, settings providers, security and several EntityManager sub-namespaces such as Facades, ValidationRules and ExternalSourcesNet. Judging by what the class body appears to need, most of these are unused. Some of them probably point at namespaces that have since moved or disappeared. The log import is written as `Prirenor.Log`, but the log namespace is `PrireNor.Log`. Any unresolved namespace in a `using` is a compile error on its own, even when nothing from it is used. So I will trim the list to what the facade actually references and correct the log import's casing.

The class is marked `[DefaultLifetimeScopeAttribute(LifetimeScopeType.SingleRequest)]`. I am switching it to `LifetimeScopeType.LifetimeScoped`. Either `SingleRequest` is not the right member in the current injection library, or it ties the facade to a request context that is not always there when the facade is resolved. I still need to check which of the two it is. With a lifetime-scoped registration, every consumer in one scope shares the same instance. That includes `_rebuildEntityKey` and the other injected fields. I need to confirm that nothing in the facade holds per-call state that would now leak between callers in the same scope.

The sibling files need the same cleanup, each in its own way. Several of them get an alias so that `ServiceLocator` resolves to `Prirenor.Injection.ServiceLocator` and does not clash with another type of the same name. One file spells out `PrireNor.PAL.Util.ConvertUtil`, because inside `PrireNor.EntityManager.Entities` the short `PAL` can bind to the wrong namespace. An XPath expression file aliases `Entity` for the same reason. The DA query helpers call `AddParameter` with `EDataType.Integer`, which should become `EDataType.Int`. Some metadata imports move to `Prirenor.MD.Services.Metadata`, and the configuration import should read `PrireNor.Configuration`. I could try to restore the old namespaces as shims, but that would keep dead references alive. Fixing the call sites is cleaner.

Most of this can only be checked by building: the project has to compile with no unresolved namespaces and no ambiguous-name errors. The one behavioral change is the lifetime scope, so that is what a test should cover. It should resolve `IEntityDAFacade` twice inside one lifetime scope and expect the same instance. It should then resolve it in two separate scopes and expect different instances. It should also run a simple entity query through the facade, such as the lookups that pass `EDataType.Int` parameters, to confirm those still return the same rows.